Testing the SMTP settings from the manager can crash instead of reporting a result. The test is meant to return a status message either way. When the server, port or from address is malformed, the failure happens before the send and is never turned into a message. Any bad setting should come back as a readable failure status, not an unhandled exception.

In SmtpInfo.TestConnection the SmtpClient, the credentials, both MailAddress objects and the MailMessage are all built before the try block. Only client.Send sits inside the try, so only a send failure reaches the catch. Three cases throw earlier and skip the catch. Convert.ToInt32(this.Port) throws on a non-numeric port. The SmtpClient constructor probably rejects an empty server or an out-of-range port. new MailAddress(this.FromAddress) throws on an empty or malformed address. Those inputs are exactly the ones a user gets wrong while filling in the form, so the exception escapes to the caller.

The simplest fix is to move all that construction into the existing try. The catch then turns any of these failures into the failure status. I could instead check each field first with TryParse and address validation, but that repeats the framework's own rules and still misses cases. The success message only uses FromAddress inside string.Format, so it can still be built before the try. A test should pass a non-numeric port and an invalid from address, then assert that a status string comes back and no exception is thrown.